Saving an existing transfer document (outside detail mode) can leave the database half-updated. The transfer lines are posted and committed on their own before the main save begins, so if anything later fails, those lines stay moved while the header and stock changes do not. Lines can also stay "outstanding" after a full delivery: tiny floating-point leftovers keep the order open even though the validation pass treats them as complete. The per-document statement and the memo write also run once for every grid row. The whole save should succeed or fail as one unit, and each per-document write should run once.

Today, for an existing document outside detail mode, the save calls PostTransferLines before the main transaction opens. That method opens its own connection and transaction and commits them. A failure there stops the save early, which is fine. But once it succeeds, its work is already permanent. Any failure later in the save, such as a header update or a row write, rolls back only the main transaction, and the transferred lines stay where they were moved. The fix is to post the lines on the same command, and so the same transaction, as the rest of the save. PostTransferLines takes an optional caller command for this. I call it right after documentId is set to existingId, before the number clause is built. On failure I roll back the command's transaction, close the connection, show the same message as before and return false. I still need to check that PostTransferLines, when it is given a caller command, neither commits, rolls back nor closes that connection itself. Otherwise my own rollback would act on a finished transaction.

Keeping a separate transaction and adding compensating writes when the later steps fail would be more code and still not atomic, so I join the transaction instead. The reader in PostTransferLines stays on its own connection, so an open reader does not block writes on the shared one.

In the row loop, remaining is computed as ordered minus the sum of delivered and quantity with no rounding, while the validation pass rounds. A result like 1e-12 is greater than zero, so the line counts as outstanding. That makes allDone false and the order never closes, and it may also let the line's date feed earliestDate. I round to 5 decimals, to match the validation pass, before the clamp to zero. Results that are truly negative are still clamped as before.

The statement built from StringTable.dbz(-350170938) plus documentId, and the memo write, sit inside the row loop, so they run once per row. I move them to the block that runs when not in detail mode, after the loop, so they run once per document. One edge case is a grid with no qualifying rows: before, neither write ran, and now both run once. That seems correct for a document-level write. I should also confirm whether these writes could previously run in detail mode, because after the move they will not.

Tests should cover a save where a step after the transfer fails: the source lines must be unchanged afterwards. They should also check that a fully delivered line whose arithmetic leaves a tiny positive value closes the order, that a multi-row save writes the memo once, and that a transfer-line failure still shows the message and leaves no open transaction.